In offline league play the match runs one round more than it should. With half of tedad_raand_bazi rounds expected, the round counter overshoots, so an extra turn is played and the display reads past its total. The match should end right after the last scheduled round.

In total_script, offline play replays while this_raand_finish holds and raandCounter is at most tedad_raand_bazi / 2. It only ends once the counter passes that half. The counter starts at 1, so this plays half plus one rounds. The comment there even describes the counter reaching 6 for a setting of 10. My fix is to replay while the counter is strictly under the half and to end the match once it reaches the half, updating the comment to match. Shifting the counter's starting value instead would also change what the on-screen "n/m" label shows, so I am leaving the start alone.

The league test currently waits for raandCounter == 4 and only then for End_game. That bakes the overshoot into the test. I'll have it wait for End_game directly after the tackled third round, within the same 3-second window. Then it should check three things: raandCounter is 3, txt_raandCounter reads "3/3", and this_goal_img[2] shows red_light as a miss. The "1 - 0" result and the active result panel stay as they are. The level-mode tests with raand_marhale probably need a check too, in case they lean on the old count.